The countdown field in EffectRelease is named `time3`, which says nothing about what it holds and reads like a leftover. Rename it so the script is easy to follow, matching the cleanup of unclear field names in other scripts, without changing any behaviour.

EffectRelease copies the public `time` into a private `time3` in Start. Each Update it subtracts Time.deltaTime and, once the value drops below zero, calls its own Destroy, which sets `time3` back to `time` and despawns the transform through PoolUtils.Despawn. The name `time3` hides that it is the remaining lifetime of the current run. I rename it `timeLeft`, in line with `tmp` becoming `euler` in RollObject. That keeps it clearly apart from the configured `time` and makes the existing reset comment read naturally.

The field is private and is only touched in Start, Update and Destroy, so the rename stays inside this class. Serialized data is unaffected. The less-than-zero check, the reset before despawn and the pooling call all stay exactly as they are. No new test is needed. An existing check should still show that a pooled effect despawns after roughly `time` seconds and runs its full time again when reused.